A view code-behind file in the Views namespace still imports namespaces for logging, services, helpers, printer models, product info, event args, enums, resources, controls and interfaces. Now that printer-registration logic has moved out of the views, these imports are probably unused. The file should import only what it actually uses, so it stays readable and its dependencies stay honest.

At the top, this file imports Microsoft.Extensions.DependencyInjection along with about ten project namespaces. Among them are the ConnectHub3.CommonUtility logger, services and helpers, and the ConnectHub3.CommonModel enums, event args, printer and product-info types. It also imports the Maui Controls, Interfaces and Resources namespaces. The register-printer work is moving into a view model that holds the candidate list, the USB driver list and the button state. The RegisterPrinterView code-behind now builds its templates and binds the driver picker to that view model. So this file's code-behind probably no longer touches printer models, logging or helpers. These imports just make the file look more coupled than it is.

My plan is to keep the dependency-injection import and drop the rest. I am not replacing any of them, because nothing in the file should need them. The risk is a type still used somewhere in the file's body, such as an attribute, an extension method from the helpers namespace, or a resource string. I still need to check the body for those. The check is that the project builds cleanly for every target, MacCatalyst included. The view's behaviour should not change.